The static constructor of ApplicationSettings is hard to read. The first argument it passes to the Settings constructor sits in a variable called scriptTypeFullName, but the value is the plain string "ApplicationSettings", which names the settings files and is not a type name. The auto-init block keeps each Get result in a throwaway local named all, all_1 through all_7, and only one of them is ever used. I want this cleaned up so it is clear what each value means. The order of reads and writes at startup must not change.

Right now the static constructor builds _settings from scriptTypeFullName, folderPath and the two dictionaries. It then calls _settings.Get for each settings type in a fixed order and assigns every result to a local. The only local that is read again is all_2, which goes back into _settings.Set<EscapeEngine.YouTubeSettings> right after it is read. The comment says YouTubeSettings is the only type written back. The other seven locals are dead. The name scriptTypeFullName misdescribes "ApplicationSettings", and the folder path ends in that same word, so the string reads as a name for the settings files.

I'll rename the variable to settingsFilesName. The seven types other than YouTubeSettings only need to be read, so those calls become bare statements and their locals go. The YouTubeSettings result gets a meaningful name, youTubeSettings, because it still has to reach Set. I could also write Set(Get()) in one line, the way the other settings class in this cleanup does. I'd rather keep the named local here, because this is the one type that is written back and the comment points at it.

What matters most is behaviour. Every Get has to stay: these calls are the "auto inits", and they probably load or create the backing data. Dropping a call whose result looks unused would change startup. The call order, including Set between the YouTubeSettings and RateMeSettings reads, stays exactly the same, and the string value and constructor arguments don't change. A test should check that after the static constructor runs, each of the eight types has been read once in this order and only YouTubeSettings has been written back.